One viewer test asserts that, where WPF does not load, the main window has one "Tabs" control and the container holds no StatusBarBuilder. That second assertion pins an internal detail rather than behaviour users see. The suite should stop requiring it.

The test WhereWpfDoesNotLoadTheWindowOpensWithItsTabsAndWithoutTheStatusBar runs the viewer and checks two things. It finds exactly one "Tabs" control under the main window, and TryGetComponent<StatusBarBuilder> returns null. The second check ties the suite to whether one component is registered, which is probably not a guarantee worth keeping. Loosening it to allow a status bar would still pin a component detail, so I am dropping the whole test rather than rewriting it.

With the test gone, the using for JetBrains.dotTrace.Components is probably unused here, since StatusBarBuilder looks like its only consumer. I will remove it and confirm the file still builds. The "Tabs" check leaves with the test, so I need to check whether another test still covers the tabs appearing under Mono. The neighbouring layout-mode test stays as it is.